Peripheral file scans get file names by cutting the path at the last backslash. That only works with Windows separators. With a forward slash, a mixed path, or a path that has no backslash, the "name" can keep directory parts and the "perdw" prefix check fails. File names should come out right for any valid path.

In the three loops over Directory.GetFiles here (the two conversion passes and the split pass), the file name comes from fullfilename.Substring(fullfilename.LastIndexOf('\\') + 1). When there is no backslash, LastIndexOf gives -1, so the whole string is returned, directory parts included. But if the path uses '/' as a separator, the directory parts stay in the result. Then StartsWith("perdw") fails and the file is skipped without any message. The same pattern appears in many other peripheral handlers and SiteAnalyzer views. I plan to make the same swap in all of them so every place agrees on what a file name is.

Path.GetFileName accepts both separator characters and states the intent plainly. I prefer it to switching LastIndexOf to LastIndexOfAny with both separators, which would mean hand-writing the same logic at every call site. The lowercased prefix and suffix checks stay the same. A test should create a perdw*.lgd file, pass in a path with forward slashes, and confirm it is still picked up. A second case should confirm that a plain Windows path gives the same name as before.